The manual tab in the OCS window shows the user manual from an RTF document in a rich text box. We want the manual kept as a plain text document, shown read-only with vertical scrolling, so it is easier to edit and maintain. The tab's first control should begin with the manual's heading, "USER MANUAL".

Right now TabPageManual builds a read-only RichTextBox docked to fill the page and calls LoadFile on manual.rtf under CalnolixSettings.DocPath. To move to a plain text manual I'll use an ordinary TextBox instead. It needs Multiline, ReadOnly and ScrollBars.Vertical set, because a single-line box would crop the document and give no way to scroll. I'll read manual.txt with File.ReadAllText, which means adding a using for System.IO. A text file saved with bare "\n" line endings would show its lines run together in a Windows TextBox, so I'll replace "\n" with "\r\n". Be careful, though: a file that already has CRLF endings would come out as "\r\r\n". That case probably needs checking, or I should normalise the endings first.

Other things that have to change: the manual.txt file has to exist in the doc folder, and the test that reads tabs.TabPages[4].Controls[0].Text should now expect it to start with "USER MANUAL". That test pins down that the text box is the tab's first control and that the plain text file actually loads.